Job data whose job configuration is absent does not translate cleanly. Going out, a missing config becomes an empty string instead of no value, and coming back, a missing config makes the conversion fail. Jobs without a config should round-trip, keeping "no config" intact both ways.

Outbound, I build a JobDataType and set JobConfig from value.JobConfigGuid.ToString(). Since `?.` has to work on JobConfigGuid, it must be a nullable Guid. Calling ToString on an empty nullable gives an empty string, not null, so "no config" reaches the other side as "". Inbound, I call new Guid(value.JobConfig) without a check. A null JobConfig makes that constructor throw, and the catch below wraps the failure. So a job with no config can never be read back. The nullable type already allows the case, and only these two conversions reject it.

I want null to map to null both ways. Outbound, I use `?.ToString()`. Inbound, a null check yields a null Guid? and otherwise parses as before. CurrentUuid stays mandatory. An empty or malformed JobConfig string still fails and is wrapped, so I update the comment to say JobConfig may be a valid GUID or null. Tests should cover several cases. A null config should round-trip as null. A real GUID should still round-trip. A malformed string should still give the wrapped error.